The test harness finds the repository root by walking up from the test binary's output directory. This breaks whenever the binaries are built or run outside the source tree. Tests also lack a quick way to reach two common starting states: a freshly logged-in new account sitting at its farm, and an account already past its first entry with chosen changes to its player data. Each test has to script these by hand.

FindRepo currently starts at AppContext.BaseDirectory and climbs parent directories until it sees Game.sln. That only works when the build output sits somewhere under the repository. I'd rather anchor it on the source file itself. A [CallerFilePath] parameter gives the path of this file at compile time, so taking its directory and climbing from there finds the solution no matter where the binaries land. The loop stays as it is. Note that it has no stop condition if Game.sln is never found, and Path.GetDirectoryName eventually returns null, so a bad path will fail there.

For the helpers, Login reuses Start and then clicks the quick-login button and waits. Farm builds on Login. It takes the live UserData.instance, sets a nickname, step 100 and firstLogin so the game considers the first entry done, and applies the caller's change. It then persists through the game's own save, Recv.time_save, which the comment says covers op 1013 and the local files. Going through that path instead of writing files directly keeps the data consistent with what the game expects. It finishes by switching to NMain so the data loads again. A test should check that a change made through Farm survives that reload.